Importing a file through the open-file dialog fails when another program has the file open. Any error raised during the import goes unreported, so the user sees no explanation. The import should be able to read files that are in use, and failures should be shown in the info output.

The import runs inside a delegate passed to this.BeginInvoke. It shows the open-file dialog and opens the chosen file with new FileStream(filePath, FileMode.Open). With that overload, the file is opened for read/write and shared for reading only, so it throws if another process holds the file. It then reads up to 50,000 bytes into fileDate. The outer try/catch around the BeginInvoke call only covers queuing the delegate. An exception thrown later, when the delegate runs on the UI thread, is not caught there. It probably surfaces as an unhandled exception, or it is lost.

I will open the stream with FileAccess.Read and FileShare.ReadWrite, since we only read from it. I will also wrap the whole delegate body in its own try/catch that sends ex.ToString() to printInfo, so the user sees the failure. A test should import a file that another process holds open for writing, and check that an unreadable path produces a message in the info output instead of a crash.